The test classes each carry their own copies of the same small helpers: laying down ground on the Surface layer, building a player spawner with the camera prefab, adding a trigger box, and pressing a button for one frame. The copies have drifted apart. Some set an axis and some do not, and some tests reach into another test class, such as CarryTests, just to borrow its ground or press. These helpers should be shared by every test through the common base, and each should behave the same everywhere, so that new tests stop copying code or depending on unrelated test classes.

Today the character-select tests lean on CarryTests in three ways. They call CarryTests.Ground() in the constructor, they call CarryTests.Spawn to make the kid, and they call CarryTests.Press for every input, including the axis form, as in Press("SelectCharacter", 1). Meanwhile CharacterTests, SceneTests and LevelTest each define their own Press, and none of those set an axis. So callers such as CharacterTests and SceneTests first call Input.SetAxis and then Press. Ground is built three slightly different ways (a CharacterTests Surface helper, a SceneTests Ground, and LevelTest's inline Build), and the spawner setup is repeated in CarryTests, CharacterTests and SceneTests. FollowerTests reaches into Level.Trigger.

I'm moving these into GameTest as Surface, Spawner, Trigger and a Press that takes a default button of "Special" and an axis that defaults to 0. Axis-first is the CarryTests behaviour and covers the others. Setting the axis to 0 on a plain press is probably harmless, but it does change the axis state for callers that never set one. That needs a look in LevelTest, which used Engine.Frame directly, the same thing Frames(1) does. Make becomes internal too.

In this file, the constructor now calls Surface with the same position and size CarryTests used, and every CarryTests.Press becomes the inherited Press with the same arguments. CarryTests.Spawn stays and now delegates to Spawner. Every other caller has to follow: CharacterTests, SceneTests, LevelTest and FollowerTests. The existing tests should keep passing unchanged. TheRingWrapsAroundBothWays and the duck swap in particular pin down that the axis still reaches the selector through the shared Press.